The test forms give the flag from the primary and secondary terminal controls a different name in each form: getError, bTestNotTaken, isTerminalExist, result. The names also disagree about what a true value means. In the auto-program CTM/CTP form it reads as an error, and in another form it reads as "terminal exists". Either way a reader can easily get the save guard backwards. The flag should carry one name that matches what the terminal control reports, a requested change, in every form that reads it. Behaviour must not change.

In this form, GetInitialTestCTM and GetInitialTestCTP each fill the test from the controls. Each clears Terminals and adds the primary and then the secondary result of GetTerminalHighAndLow, passing the matching test type. They return true if either out flag came back true. btnOK_Click calls the CTM one and only runs TestTakenOutput.GT13 and sets TestTakenGeneral when the result is false. It then calls the CTP one regardless and does the same with GT29, so a successful CTP overwrites what CTM set. All of this logic is correct. The problem is only in how it reads. The locals are named getError, getErrorPrimary, getErrorSecondary, getErrorCTM and getErrorCTP, which implies the control reports a failure.

The related forms show why this matters. One names the same flag bTestNotTaken and documents it as "terminals are not set". Another names it isPrimaryTerminalExist and isTerminalExist, which reads as the opposite of what a true value does there, since true blocks the save. A third uses a bare result. Each is one person's guess about the out parameter, and because the guesses conflict, someone editing the guard could invert it. The other forms now document the method as returning true when the primary or secondary terminal control requests a change. I want that single meaning everywhere: changeRequested for the aggregate, primaryChangeRequested and secondaryChangeRequested for the two out values, and ctmChangeRequested and ctpChangeRequested at the call sites in btnOK_Click.

The code suggests two other options. One is to keep the names and add comments. That leaves four vocabularies in place, and the misleading "exist" name is exactly what a comment fails to correct. The other is to invert the return so true means "ok to save". That is a behavioural change across every caller and risks a flipped guard. A pure rename keeps every condition, every `!` and every `== false` exactly as it is, so the semantics cannot drift.

There are details to preserve. Both controls must still be read before the check, with no short-circuit, so each reports independently. The existing comment says so, and I leave that structure alone, although its wording still says "error" and probably needs a look afterwards. The "This runs even if CTM failed" comment also stays, and likewise deserves a later wording pass. CTP must still run when CTM's flag is true. In the other forms the order matters: primary at index 0 and secondary at index 1, because Init reads them back by position. The rename must not reorder the Add calls. The same rename goes into each form's GetInitialTest and its OK and measure handlers, and into the explanatory comment that describes a true result. There are probably more forms that call GetTerminalHighAndLow, and they need the same treatment.

Nothing observable should change, so tests should confirm that. A true flag from either the primary or the secondary control alone must prevent the GT13 or GT29 output and leave TestTakenGeneral untouched. Both false must produce the output. A true CTM flag must still let CTP run and set TestTakenGeneral.